The profile tests are unreliable when more than one run happens at once, or when a run is cut short. They write projects under the shared /BrProfile folder with fixed numbers and fixed well names, so concurrent runs collide and one run's leftovers can break another's assertions. The forms they create are also never disposed, so they end up finalized on a background thread that must not talk to the X server, which can crash or hang the test host. The tests should stay isolated per run and release their windows deterministically. Failing count checks should also make clear which file was being counted.

Right now the tests in ProfileTests that create projects use fixed numbers: NewProject_IsReadBackByFilePath uses 9901 and ImportWells_FillsArchive_AndArchivesTask60WritesFileWell uses 9902. Dispose deletes /BrProfile/BrProj9901 and /BrProfile/BrProj9902 whenever they exist. The well import writes wells named W1 and W2, and those names end up in the archive files under /BrProfile. Dispose does restore brproj.dat and the two .arh files from the copies saved in the temp dir. But nothing stops another run sharing the same folder from creating the same project or the same well names between setup and assertions, and its Dispose can delete our project directory. Many MainProfile, Archives, ProfSymbols and SectionView instances are created and never disposed, so they are left to the finalizer. On Mono/X11 a finalizer-thread teardown reaching the X server is a known source of crashes.

For isolation I give each test instance a random project number in the range 9000–9899 and derive a tag "_" + number from it. Both project tests use that number, and Dispose deletes only BrProj + number. Since xUnit builds a fresh class instance per test, each test gets its own number. Collisions are still possible in principle, but at 1 in 900 per pair they are rare enough. A guaranteed-unique allocator would need to probe the filesystem, and that races anyway. The well names in the import text get the tag appended through Replace on "W1" and "W2". I should check that WellText has no other occurrences of those substrings that would be mangled. The ArchiveLoad lookup of "W2" and the assertions on the name and on listWell[1] then use the tagged names.

For the forms, I add a list and a small generic Own helper that records a form and returns it, so call sites stay one-liners. Dispose disposes every owned form first, on the test thread, before restoring files. A using block at each site would work for some cases. But TempProject returns its MainProfile to callers, and the Archives dialog sits inside an existing using for CloseForm. The ownership list covers all of these uniformly. It also has to come before the file restoration, in case disposing a form flushes anything.

The kWell assertions currently compare bare integers, and a failure then says only "expected 2, actual 3". Since the archive load and the fileWell load both check a count of 2, I fold a label into each comparison ("archive " + kWell, "fileWell " + kWell). A failure then names the file whose count was wrong. This matters more now that leftovers from other runs are the likely cause.

Some edge cases. The ImportWells(1) second call is expected to still give 2 wells. With tagged names, a stale archive from another run would show up as an extra count under this label rather than a silent name mismatch. The fArchive delete before import stays. If a test fails after NewProject, DeleteProject is skipped, and Dispose now removes only this run's directory, which is the intent.

What a test should pin down stays the same as before: round-tripping the project name and path, the archive contents for the tagged W2 (3 layers, hLayer[2] = 5.5, w = 149.5), and fileWell holding both wells with the tagged W1 and yHole[2] = 2050. The difference is that these checks no longer depend on what else shares /BrProfile.